The checks that the REST API's controllers build are spread across many feature test classes as ad-hoc facts, each with its own hand-picked list. This makes coverage hard to see or extend. The controller-build checks should live in one dedicated place listing every controller.

Right now this visits test class carries a fact, TheVisitsControllersBuild, that calls _api.ControllersThatDoNotBuild with a list of visit-related controllers. Those include FND.FndVisitCheckoutController, FND.ChargeTicketController, FND.FndController and FNC.FncController, and the fact asserts that the result is empty. Other feature classes do the same with their own lists: joined controllers, notes shared types, prescriptions, home dashboard and batch process, DST. The build check has nothing to do with the feature behaviour these classes test. Scattering it also means nobody can easily tell which controllers are covered or spot duplicates.

I'll gather all of these into a single ControllerBuildTests class on the ApiHost fixture with one combined Controllers array, and drop the per-class facts. That includes this one. The visit-information tests below it stay unchanged. I still need to confirm that every name from the deleted lists, this class's fifteen included, lands in the new array. The new test should fail and name each controller that does not build from the app server's container.